The row action menu in the external order list no longer responds. Clicking Order details, Edit, View route, Assign courier, Customer receipt or Add payment does nothing, or fails when the menu renders. The Rename and Delete entries in the saved-filter menu behave the same way, and the order route dialog loses its content padding. This probably started with the update to the component library. Each menu item should run its action again when clicked, while the existing disabled rules stay as they are, and the route dialog should get its padding back.

BuildActionMenu in the order list builds its MudMenuItem entries directly with a RenderTreeBuilder. Each one gets an "OnAction" attribute holding an EventCallback<EventArgs> that wraps the relevant handler: ShowOrderDetailModal, EditOrder, ViewRoute, ShowAssignedCourier, PrintCustomerTicket and ShowPaymentModal. Each also gets a "Disabled" flag and a ChildContent fragment. Parameter names in a hand-built render tree are plain strings, so the compiler never checks them. If the library no longer has an OnAction parameter on MudMenuItem, nothing fails at build time. At runtime the value either ends up in the component's unmatched-attributes bag or causes a render error, depending on how MudMenuItem captures unknown attributes, and I need to confirm which. In both cases the click never reaches our handler.

The click callback the menu item exposes now is OnClick, and it is typed EventCallback<MouseEventArgs>. Renaming the string is not enough on its own. Blazor assigns the attribute value to the parameter by type, so an EventCallback<EventArgs> in an OnClick slot would probably fail with a cast error at render time. The factory call therefore has to become EventCallback.Factory.Create<MouseEventArgs>. All the handlers ignore their argument, so the lambdas stay the same apart from the type. MouseEventArgs lives in Microsoft.AspNetCore.Components.Web, and I still need to check that the file imports it.

I considered switching these menus to Razor markup so the compiler would catch parameter names. That would be a bigger rewrite of code that builds its trees by hand on purpose, and it would not fix anything more. Keeping the builder style and correcting the name and type is the smaller change. I keep the sequence numbers exactly as they are so the diffing stays stable.

The same mismatch appears elsewhere and has to change along with this. FilterPanel wires its Rename and Delete menu items through "OnAction" with explicitly typed EventArgs lambdas, so those need OnClick and MouseEventArgs too. In OrderRoute, MudDialog is given "ClassContent", which the library probably expects as "ContentClass", and that is why the dialog has lost its "pa-1" padding. I will also search the project for any other "OnAction" or "ClassContent" strings in builder code, because string parameters like these are easy to miss.

Edge cases are mostly about the disabled rules, which I am not changing. IsStoreOnTerminating disables every item. View route is disabled unless both OrderLong and StoreLong are strictly greater than zero. Assign courier is disabled unless SalesAreaType is Delivery. Edit has its own rule: it is blocked when the order carries a HarmonyToken or the user lacks edit permission, and the tooltip shows the token reason first. A disabled MudMenuItem should not raise OnClick, but I want to confirm that holds for the library version in use. If it did not, the disabled flags would stop guarding these actions.

A test should render the action menu with bUnit for a delivery order with positive coordinates and click each item. It should assert that the matching handler runs with the row's OrderId, ExternalOrderId or the whole item, as appropriate. It should also render an order with a zero StoreLong, a non-delivery order, and a terminating store, and assert that clicking the affected items does not invoke anything. Similar click tests for FilterPanel Rename and Delete, plus a check that the OrderRoute dialog content carries the "pa-1" class, would catch the next silent parameter rename.